The legend position values that put an outside legend in a corner, reserving space along both a top/bottom edge and a left/right edge, are being renamed to TopLeftCorner, TopRightCorner, BottomLeftCorner and BottomRightCorner. The chart layout code that places the legend still uses the old names, and it refers to every legend position by its bare member name. Once the rename lands it will not build. Bare names like TopLeft or LeftCenter are also easy to confuse with same-named members of other enums. Legend placement must behave exactly as before for every position.

The layout routine in ChartPresets places the legend in several passes: top, bottom, left and right for a legend outside the data area, then the inside adjustments, then alignment along the edge, and finally the iExtend corrections. Each pass branches on plot.Legend.Position using bare member names such as TopLeft, RightCenter and TopRowLeft. Those names probably resolve through a project-level or file-level import of the _LegendPosition enum. The four row values appear twice. TopRowLeft, for example, is handled in the top pass and again in the left pass, and the comment says this is on purpose because these positions take room on two edges.

What prompts the work is that the four row values are becoming TopLeftCorner, TopRightCorner, BottomLeftCorner and BottomRightCorner. Every reference to the old names here would then stop compiling. I could edit only those four names and leave the rest bare. But I already have to touch every Select Case that mentions them, and the bare names are generic. LeftTop, TopCenter and BottomRight read like members that an alignment or anchor enum could also have, and which one wins depends on what the module imports. So I will write every position as ZENDEZO.Enums._LegendPosition.X throughout the routine. That is wordy, but each Case clause then says exactly which enum it means and no longer depends on the import. I considered a short import alias instead, but full names keep this file self-contained and leave no doubt when read on their own.

This has to be a pure renaming with no change in behavior. Each Case list must keep the same set of values in the same branches. The four corner values stay in both the edge pass and the side pass they belonged to before. They stay out of the inside-legend branch and out of the alignment and iExtend blocks, where the old row names never appeared. The arithmetic on AxisLoc, Margin, bottomLoc and rightLoc is untouched. The underlying numeric values of the enum matter too. If the rename kept them the same, any stored settings that hold the position as a number keep working. If settings are saved by name, they probably need a migration, and I still need to check how Legend.Position is persisted.

Other code that names the old row members, such as property editors, presets, documentation and samples, will need the same rename. I need to search the project for TopRowLeft and the other three. The enum definition itself also has to carry the new names, or none of this builds.

There is an edge case I must not disturb. The corner positions fall through the alignment Select Case with no matching branch. So their Left or Top along the other axis comes only from the outside edge and side passes, not from any centering. Renaming must not accidentally add them to the TopLeft/BottomLeft or LeftTop/RightTop groups, which would apply iExtend corrections they never got before.

For tests, I would lay out a chart once for each legend position, inside and outside, and check that Legend.Left, Legend.Top and the resulting AxisLoc values are the same as before. The corner positions should shrink the axis area on both of their edges. An outside LeftBottom or RightBottom legend should stay bottom-aligned: with a span of 300 and a height of 100, Top should be AxisLoc(2) + 200, as the comment in the code states.